The fixtures that create inspection types, observation definitions, severities, indexes and type-to-index links belong only to the inspection-type test class. New test classes for park service inspections and recorded observations need the same setup. Copying the fixtures into each class would leave several copies to drift apart. The fixtures should be shared by every database test in the park test project. Tests also need a plain way to turn a loosely typed collection, such as a loaded child list, into a typed list they can assert on. Existing inspection-type tests must keep passing unchanged.

Today the database test base class gives subclasses helpers for reading result codes, counting rows and adding code-table entries through a generic AddCode. The inspection-specific fixtures live as protected static methods on InspectionTypeTests: AddType, AddObservation, AddSeverity, AddIndex and AddTypeIndex. Each one builds the business object, sets the few fields a test cares about, and asserts that the add or create call succeeds. I am about to write ObservationTests and InspectionTests, which derive from the same base. Their setup needs a type, an observation code with a severity, and for inspections an index linked to the type. Since those helpers sit on a sibling class, the new classes cannot reach them.

I could make the new classes inherit from InspectionTypeTests, but then they would also inherit and rerun its [Fact] methods. So I am moving the five helpers, with the same signatures and bodies, up into the base class and deleting them from InspectionTypeTests. Its tests call them unqualified, so they resolve to the inherited statics with no other edits. The base file now needs usings for Welririx.AssetManagement and Welririx.AssetManagement.Park, because AssetIndex and the PARKServiceInspection* types live there. SpecificEvent probably comes from Welririx.Core, which is already imported, but I should confirm that it compiles.

I am also adding a small generic Items<T> that walks a non-generic IEnumerable and casts each element into a List<T>. Child collections such as an inspection's Observations expose only the non-generic interfaces, which is why the new tests cast to ICollection just to get a count. A typed list lets tests inspect individual members. An element of the wrong type throws InvalidCastException, which is acceptable in a test, since it fails loudly.

For verification, InspectionTypeTests should pass unchanged. The new observation and inspection tests use these helpers in their constructors, so a failing Assert.True inside a helper fails setup and points at the fixture rather than the behaviour under test. I also need to check that no other test class declares helpers with these names, which would hide the inherited ones.